When the connected device turns out to be a different model and the user accepts the switch, or opens a file saved for another model, the program re-initialises its user data with the old model's scan geometry. The point arrays keep the old size and angle range. The new model's angle range, point count and zone distance should be in effect before the data is rebuilt.

In the model-mismatch branch, after the user answers Yes, I currently call InitialUserData first. Only afterwards do I take over the new ps.ModelNumber, write it to the registry, and set Program.dStartAngle and dEndAngle: 48/228 for the 27DE models, 0/360 otherwise. Point count and dLaserZone1Distance are only worked out later, in the switch after GetConfiguration. So InitialUserData probably sizes its arrays from the previous model's geometry. Going from a 36 model to a 27 model, for example, gives the wrong point count: 2301 against 3000 at a resolution of 0.12, since the 27 models add 1 and the full circle does not. The file-open path has the same ordering problem, because InitialUserData runs before ps becomes psOpenFile.

I'm putting the per-model geometry into one helper, SetModelGeometry, keyed on the model number. I call it before InitialUserData in both places. The partial angle block here goes, and so does the switch after GetConfiguration, so the angles, the point count with its +1 rule, and dLaserZone1Distance are set in one place. I still have to check that Program.dAngleResolutionM is nonzero at both new call sites, because the count divides by it. The connected IP must still be saved before InitialUserData and restored afterwards. A test should switch between a 27 model and a 36 model in both directions, through both paths, and check the angles, iPointCountM, the zone distance and the array lengths straight after re-initialisation.